In the third play mode, some entries in the note sequence of one song are lyric lines ("We could be together, if you want.", "Think it's funny, but.", and others) instead of notes. When play reaches those steps the game seems to treat the sentence as notes, so a single step can sound far more than one chord. The test expects each step to sound at most a chord of four notes, and a full play-through to end with the expected score. The lyrics should stay in the source for reference but should not be played.

The song data in Play3Script is a flat string array. Each entry is one step, and an empty string is a rest. Most entries are short codes such as "0WrH", "QrYZ" or "G". A few entries are whole English sentences, which look like lyrics placed in slots that should be silent. The engine probably reads every character of an entry as a key to sound. If so, a sentence would fire a long run of notes in one step. That breaks the idea that one entry is at most a four-note chord, and it can probably throw off the scoring too.

The fix is to turn each lyric entry into "" and keep the words in an inline comment beside it. I keep the empty string rather than dropping the entry, because each entry's position sets timing: removing entries would shift every later note and change the song's length. I could make the parser skip spaces or letters it doesn't know, but the short codes use letters and punctuation too. A filter like that could quietly change real notes, so fixing the data is the narrower and clearer choice. There are four such lyric entries in this section, and I replace all of them. Other songs may hold lyrics the same way, and that still needs a look.

The test should play "Play4Cl" by tapping the lowest note. It should keep going while Play3.BienChay is below 52 and Play3.KetThuc is false. After each tap it should assert that the printed output splits into no more than five pieces, which means one entry sounds at most a chord of four notes. At the end it should assert that Play3.CrScore equals 21.